Where the "VARIOS"/"USUCONTERR" parameter is read or saved, the code assigns the short flag AV36flagUsuContErr to a decimal through a redundant explicit cast. The cast is noise. The flag value should pass into the decimal the same way while the code reads more simply and matches nearby generated assignments.

In both places the code sets the parameter group "VARIOS" and the key "USUCONTERR", then loads GXt_decimal13 from AV36flagUsuContErr through a (decimal) cast before calling pparlns or ppargns by reference. Afterwards it converts back with Convert.ToInt16. The flag is converted to short on the way back, so it is probably a short. C# already converts short to decimal implicitly and with no loss, so the cast changes nothing. Dropping it leaves the value passed to the procedures exactly as before, including zero, which decides the following branch.

I considered changing the flag's type or the return conversion, but that would change behaviour. I only want to remove the noise. If other files contain the same cast pattern, they probably need the same cleanup. A test should check that a stored flag of 0 and a non-zero value each round-trip unchanged through both calls.